The activity query services do not agree on how they describe their properties. Some say what a field is for, such as an identifier, "content" or an "additional" value. Others describe the same kind of data with different names. Plain-text fields like the identifier and the long description texts, and the planned workload number, are not labelled by the kind of data they hold. The current-state icon comes back as a base64 string instead of an image. Every property in this service should declare a kind that matches its real data type, and the icon should be delivered as an image. That way filtering, formatting and display treat these fields the same way as the matching fields in the other activity query services.

In this service, each property factory except the icon one builds a TreeQueryDomainElementProperty with a TreeQueryDomainElementPropertyTypeKind and a CLR type. The kind does not describe the data. The identifier is a string but is tagged Identifier. The description-style texts (Content, SourceOther, ApproachAndReason, RiskDescription, RiskEstimation, Procedures, OtherAcceptanceCriteria, RemarksToAcceptance) are strings with LargeTextFormat.PlainText but are tagged Content. The planned workload is typeof(long) but is tagged Additional. These names describe roles, not data shapes, so anything that decides behaviour from the kind cannot tell a short string from a long text or a number.

The sibling query services are moving to one vocabulary based on data type. ShortText and Identifier become Text. TreeQueryPropertyOnly becomes LargeText. LongInteger becomes Long. ReferenceDateProperty and PlainDateProperty become DateTime. EnumerationKindProperty becomes Enum. This service has to follow, or it will use kinds the rest of the code no longer understands. It will probably also fail to compile if the old members are dropped from the enum, which I still need to confirm. So the identifier becomes Text, the eight plain-text descriptions become LargeText, and the workload becomes Long, which matches its typeof(long).

I could keep the old enum members as aliases so this file does not need to change. But that keeps three names for "string" and two for "long", which is the inconsistency I want to remove. Mapping each property straight to its data-type kind is simpler and matches what the other services now do.

The current-state icon is a TreeQueryColumnValueProperty over the Icon column with typeof(byte[]). It currently sets ByteArrayFormat.Base64String, which hands consumers an encoded string rather than something they can show as a picture. I am switching it to ByteArrayFormat.Image. That probably changes what downstream consumers get for CurrentStateIcon, so any code that decodes the base64 value needs a look.

Several details must stay as they are. The identifier keeps IsBuiltInProperty = false, because the comment says its value, like the text properties, arrives through AdditionalValues and not through typed view data fields. Changing the kind must not move where the value is read. The large-text properties keep LargeTextFormat.PlainText, so the stored format is still ignored. The workload property still reads the domain element value "PlannedWorkload", keeps BuiltInPropertyName "Workload" and IsBuiltInProperty true, so CreateViewDatas still finds it under "Workload". The icon keeps BuiltInPropertyName "CurrentStateIcon". Only the kind and the byte array format change. The files not covered here need checking for any remaining use of Identifier, Content, Additional or Base64String in the same sense, including saved query conditions that store PropertyTypeKind as a string. Persisted definitions holding the old names may need migration.

A test should build each property through this service and check its kind. The identifier should be Text, each of the eight descriptions LargeText with PlainText format, and the workload Long with typeof(long). The test should also confirm that IsBuiltInProperty and BuiltInPropertyName are unchanged for the identifier, the workload and the icon. A test on the icon should check that ByteArrayFormat is Image and that a query returns CurrentStateIcon in that form. A round trip through view data should show that the workload still appears under "Workload" and the identifier still comes from AdditionalValues.